The joystick tutorial states call the analytics design-event helper through a namespace-qualified path that no longer resolves cleanly. Each tutorial state needs to send its Started, Follow, Skipped and Finished events with the same event names as before, so the tutorial analytics keep working and the build compiles.

Today the Follow state imports the GA namespace and calls API.Design.NewEvent with "Tutorial:Ghost:Joystick:Follow". Its sibling states (Started, Skipped, Finished) do the same with their own event names. The analytics package probably exposes Design inside a GA.API namespace, so the right move is to import GA.API and call Design.NewEvent directly. I'll do this in every tutorial state the same way, not keep a partly qualified API.Design in some of them. The event strings must stay exactly as they are, because analytics dashboards probably key on them. The Animator "continue" handling stays as it is.

Other files change in the same pass. The HUD compares against ControlType.Joystick where it used ControlTypes. I still need to check that nothing in GA.API clashes with names used in these state files. A test or manual check should confirm that entering each state fires exactly its own event name.